In the Revit dialog's DPI-scaling branch, the accordion content panels are switched out of auto-scroll through explicit casts to ScrollableControl. The casts are noise and hide the real types of the fields. The same behaviour should read plainly, with no redundant casts.

When DpiFactor is not 1, the constructor turns off AutoScroll on six accordion content containers: ContentGeneralGeneral, ContentGeneralMetrics, ContentGeneralModes, ContentRegionGeometry, ContentLineGeometry and ContentStatistics. It does this so that ResizeAccordionContentContainer can size each one to its content. Every one of these is cast to ScrollableControl before AutoScroll is set. The casts probably exist because the fields' declared types once didn't expose AutoScroll directly, or were declared loosely. The other files changing alongside this probably declare or retype these fields so that AutoScroll is reachable without the cast. I still need to confirm that each field's type derives from ScrollableControl. I also need to confirm that no type hides AutoScroll with a `new` member, because that would change which setter runs.

Dropping the casts while keeping the assignments leaves behaviour the same. It is a cleanup rather than a fix, so I won't restructure the DPI branch or the resize logic. A test, or a manual check at a non-100% scale, should confirm that all six containers still end up with AutoScroll false and size to their content.